The guild tests only check the guardian's passive bonus at level 1, and only that some effect from the bonus skill is attached to each hero. Nothing checks that the bonus really raises the heroes' stats, that the menu handles the guardian's top level, or that the bonus stops once the player leaves the guild. The guild chest also has no coverage: nothing checks that a chest from the server can be opened, shows its rewards and then goes away. These flows are easy to break without anyone noticing, so they need tests that would catch it.

The current guardian test sets `currentTitanLvl` to 1 and opens the guild menu. It checks that `titanBonusText` shows the description of `skill_guardian_ward_1`. It then fights a map battle and checks that each hero's `titanPassiveBonusSkill` has that id and that `GetAllEffects(true)` holds an effect whose `sourceSkill` is that skill. That proves the effect is attached. It does not prove the effect changes anything. Level 1 is also the easy end of the range. A wrong index into the level table, the skill ids or the donation thresholds would only show at the other end.

I'll move the test to level 3, which I take to be the top level, and set `currentTitanExp` to 2150. The progress bar should then count inside the top level's chest of 300 points, starting from 2100, so `progressText` must read "50/300". An off-by-one that used the previous level's base or size would show a different string. For the battle, I'll replace the effect-presence check with a value check. Each hero's `Defense` should equal `GetStatValue(StatType.defenseUnbuffed)` times 1.2, with a precision of 3 to absorb float noise. That ties the level-3 ward to its 20% and would fail if the skill were attached but never applied. I could instead read the effect's own magnitude. But the final defense is what the player feels, and it also catches the effect being applied twice.

I'll also test leaving the guild. After fleeing the first battle, the test calls the file's `Leave` helper, fights again, and asserts that every hero's `titanPassiveBonusSkill` is null. A bonus that is cached from the last known guild, rather than read from current membership, would survive here. The flee has to come first, so that leaving happens from the village and not in the middle of a fight. The test name changes to say "until they leave".

`InAGuild` now seeds `currentTitanLvl` as 1 in the guild object itself, instead of each test patching the level in afterwards. That way every guild test starts with a valid guardian level rather than a missing key. Tests that need another level still overwrite it.

For the chest, I'll add a separate test. It queues a `guild.getGuildInfo` reply with one unopened chest for titan 295 and a `guild.openChest` reply that adds 400 of currency type 2. The test waits for `gauntletChestButton` to become active and calls `TitanChestCollectButton`. The chest's despawn should lead to `Menu_RewardSequence` within 300 frames. Closing the reward screen must clear `GuildManager.Instance.NextChest`, hide the button and bring back `donationArea`. If the null check and the button state weren't both asserted, a chest that stays "next" after its rewards were taken would pass. This test's `finally` calls `Leave()` so later tests don't inherit guild state.

Some things still need checking in the rest of the project. The pending-reply mechanism must serve `guild.getGuildInfo` when the menu opens. `Leave` must clear whatever the battle setup reads the titan bonus from. Level 3 must really map to `skill_guardian_ward_3` and a 300-point chest. If any of these is off, the production code must change, not the expectations.